When the BLF account's Rainbow login fails, for example after the password is changed on the server and the connection drops, the app does nothing visible. The BLF tiles and the window title stay as if the user were still signed in, and no error appears. A failed BLF login should clear the BLF tab and show the error message, the same way a failed ACD login does.

In both failure paths of this account handler, the login exception branch and the "Login initialization process failed!" branch, the code calls ResourceStrings.GetStr_FromResources for MsgStr002 or MsgStr003. In the first branch it also replaces [UNAME] and [ERROR]. The resulting string is then thrown away, so nothing reaches the user. The BLF tab is never closed either, and stale tiles and the "Rainbow Dock - 2001" title stay on screen. The comment I'm adding says the ACD session already handles this case by closing the tab and showing the error. I'll follow that pattern: call FormMain.controller.BLFTab_Controller.CloseAll_BLFTab(), then pass the same formatted string to FormMain.controller.ShowMsgBox with MessageBoxButtons.OK and MessageBoxIcon.Error.

The order is deliberate. The tab has to close before the box is shown, because the box may be modal and would otherwise hold the stale UI on screen until the user dismissed it. I still need to check that this handler can touch the controller from whatever thread the login callback runs on. A test should log in and then change the password server-side and drop and restore the link. It should then check four things: a visible "Rainbow Dock" message box appears, the tiles empty, the title resets to "Rainbow Dock", and after the box is closed the server shows no remaining session for the user.